The paste routine that writes copied cells into the selected grid range walks the copied values with two counters named `bb` and `cc`. Nothing in those names says which one is the copied column and which is the copied row, so the indexing into the clipboard data is hard to follow and easy to get wrong. I want the counters to carry meaningful names, with paste behaviour unchanged.

In the paste loop the outer loop runs `i` from MinCol across ColumCount grid columns, and the inner loop runs `j` from MinRow across MousePointRowCount rows. Alongside them, `bb` starts at zero and goes up once per outer pass, and `cc` is reset to zero for each column and goes up once per inner pass. The second goes up on every non-empty value (the post-increment inside the DateAdd call) and also on every empty one (the else branch). CopyValueList is indexed as `[bb][cc]`, so `bb` is the position in the copied column list and `cc` the position within that column. The names hide that layout. Anyone reading `CopyValueList[bb][cc++]` has to trace both loops to see which axis is which.

I'll rename them `copyCol` and `copyRow` and keep every increment and reset where it is. The skip-past-end checks, the empty-cell skip and the single Insert undo step stay as they are. I'm choosing a rename over restructuring, for example deriving the indexes as `i - MinCol` and `j - MinRow`. The early-exit paths that drop out-of-range columns and rows need a careful look before the counters could be swapped for computed offsets, and this change is only meant to improve readability. No other file refers to these locals. A test should check that pasting a block produces the same list of added records, empty cells included, before and after the rename.